The row of math operands always reports an effective script baseline of 0 unless some operand reports a negative value. Operands' own script baselines are therefore ignored, and scripts attached to the row are probably positioned wrongly. The row should report the lowest script baseline among its operands, and 0 only when none provides one.

In MeasureStaticLayout, `_effectiveScriptBaseline` is reset to 0 and then folded with `Math.Min` over each non-`VisualSymbolNode` child's `EffectiveScriptBaselineY`. The existing comment says only a lower child value can replace the starting 0. Child script baselines are probably non-negative Y offsets, so the minimum stays stuck at 0 and never reflects the operands. The other running values, `_baseline`, `_effectiveBaseline` and the depth, use `Math.Max`, so starting them at 0 is correct. Only the minimum is seeded wrongly.

I will seed the minimum with `double.PositiveInfinity` so the first operand's value wins. After the loop, if it is still infinite, meaning there are no children or only symbol children, I set it to 0 to keep the old default. Resetting at the top of each measure still clears stale values. The operator node's measure has the same seeding problem, so it gets the same fix. Tests should check three cases: operands with positive script baselines give the smallest of them, a row of only symbols gives 0, and measuring again after the children change drops the old value.